Oathblade units take melee hits with no visible reaction. The battle simulation should record that an Oathblade parries when it is struck in melee, so the presentation can show a short parry animation. This makes the unit's melee role readable during battle.

DamageMember returns early for dead members and for non-positive damage. For melee hits it applies a per-kind reduction: ShieldInfantry takes 0.7 of the damage, DawnKnight takes 1 minus DawnKnightMeleeReduction, and every other kind takes the full amount. After that it expires shields and soaks damage into ShieldHealth. Nothing in this path records that a hit landed, so the presentation layer has no signal for an Oathblade to parry. The simplest fix is to stamp a timestamp on the member state, ParryUntil = Elapsed + 0.32, at the point where melee damage is resolved. This goes after the early return, so dead members and zero-damage hits do not trigger a parry. It goes before the shield absorption, so a blow that a shield fully absorbs still shows one.

A deadline is a better fit than an event queue or a boolean. The view can just compare ParryUntil against Elapsed, and repeated hits simply extend the window. MemberCombatState needs the new float field, and the renderer probably needs updating to read it. A test should check three things: a melee hit on an Oathblade sets ParryUntil to Elapsed + 0.32, a ranged hit does not set it, and a hit with zero damage or on a dead member leaves it unchanged.